The static request wrapper that the game code calls as `Cmds` is being renamed, and the arena screen logic still calls it by the old name. As a result, the arena code will not build against the renamed class. The arena's server calls need to point at the renamed wrapper so the project builds. These calls are the rival list, random helper roles, enemy lineup lookups, top-10 ranking and revenge lookup by role id. Nothing the player sees should change. Requests, callbacks, the loading indicator and the `GAME_STATE` in-flight guard must all behave exactly as they do today.

The arena manager talks to the server only through static calls on `Cmds`. `GetPvPRivalList` takes an inline callback that stores `PvPRivalDic` and fills the challenge roles. `RandomHelpRoles` is chained from the around-list handler into `TestGetPvPRivalListCallback`, and that second callback is the one that clears loading and `GAME_STATE`. `GetRoleZhen` is used three ways: before opening the lineup editor, from the avatar click that fills the lower-right lineup, and with the `GetRoleZhenCallback` method group. `GetPvPTop10` feeds the top-ten list. `SearchRoleById` starts a revenge against `jjcSaveConfig.thisRoleID`.

The wrapper these calls bind to now goes by `Cmds1`. My guess is that the old name is being freed for a different command layer. That would likely fit the new PureMVC-style arena panel, which sends challenges through `ChallengeMediator` rather than through this MonoBehaviour. I haven't confirmed that intent. Either way, every `Cmds.` reference in this file must move to `Cmds1.`, or the file stops compiling.

I'm renaming the call sites directly instead of putting a per-file `using Cmds = Cmds1;` alias at the top. An alias would hide which layer the arena code really uses. It would also clash as soon as another type called `Cmds` exists in the same namespace. Leaving the old class where it is and adding a forwarding shim would just be a second name for the same thing to maintain.

The method names, argument order and the trailing `null` error-callback arguments all stay exactly as they are. So `Cmds1` has to expose the same signatures with the same delegate types: `ZhenConfig` for the lineup calls and `Role` for the revenge search. I also need to confirm that the rival-list callback type still matches what `PvPRivalDic` expects. The `GAME_STATE = 5` guard is set before the calls and reset only inside the callbacks. If any callback silently stopped firing, the arena would lock up, so the callbacks are the part I care most about staying unchanged.

The same rename runs through other callers of the old wrapper: the test script, the fight-result card collection fetch, and the guild search, member, list and icon-setting code. Some further files probably need it too. A project-wide search for `Cmds.` should come back empty afterwards. Beyond a clean build, a check should cover the full arena flow. That means opening the arena and confirming rivals load, and that loading clears only after the helper-roles chain finishes. After that, I'd open the top-ten list, tap a rival avatar and see the lineup appear, and start a challenge so that `Global.ChallengeRole` and `DataSource.CurrentEnemyZhen` are set before the editor opens. Finally, I'd trigger a revenge from a record.